The client code no longer builds against the current flight-state and message-severity enums: it still refers to member names such as the unmatched-ground-movement schedule type, the rollout arrival state and a critical message severity, which the enums probably no longer define. Every reference in this file should use the member names now in the enums, keeping the intended behaviour: the not-in-service count, the runway spacing check and the repeat-warp error message.

In this file three references use old enum members. The row-removal path decrements _notInService when intData.scheduleType is SCHEDULE_TYPE.UNMATCHED_GROUND_MOVEMENT. The arrival comparison only considers other aircraft whose normalisedArrivalState is ROLLOUT at the same airport and runway. The WarpToParking guard reports an already-moved BGL aircraft with MsgSeverity.CRITICAL. The enums appear to have been reworked, so these names probably no longer resolve. I am mapping each one to the closest current member: OTHER for the schedule type, LANDED for the arrival state, and Error for the severity. Other files need the same treatment (BGL_FLIGHT to BGL, UT2_AIRCRAFT to UT2, ARRIVING/ARRIVED to LANDING/LANDED, warning to Warning), so this file is one part of a wider sweep.

The mapping has to be checked, not just made to compile. If LANDED now covers more than the rollout phase, for example aircraft already taxiing in, the spacing check will compare against a wider set of aircraft. Likewise, OTHER must mean exactly the rows that are counted into _notInService, or the counter will drift. Both of those still need a look. The nearby comments still say "UNMATCHED_GROUND_MOVEMENT" and "rollout" and are worth updating so they match. Tests should cover three things: removing an OTHER row decrements _notInService once; only LANDED aircraft on the same runway enter the gap comparison; and a second warp request on a BGL flight shows the Error-severity dialogue and returns early.